The spin-edit control's code uses meaningless local names: flag, num, num2, array, and a local typed BtnUpDown that is simply called btnUpDown. This shows up in the Value setter, the arrow-glyph drawing, the mouse-down text check and the ValueChanged dispatch. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes. The same cleanup is happening across the other controls in the library. The locals should carry names that say what they mean. Behaviour, drawing and event order must stay exactly as they are now.

The control works. The problem is that it reads badly. In the Value setter, a bool called flag records whether _Value actually changed after clamping to Minimum. A local called btnUpDown holds the current pressedBtnID while the field is set to BtnUpDown.Up, so that rewriting base.Text does not make OnLostFocus re-parse the text. The field is then put back. With btnUpDown sitting beside the BtnUpDown type and the pressedBtnID field, it is easy to misread as a second pressed state rather than a saved copy. The glyph drawing uses num and num2 for the centred X and Y. CheckWhenMouseDown uses num for the value parsed by SkinUtils.StrToIntDef. The ValueChanged dispatch copies the invocation list into a variable called array.

I will rename each local to what it holds: valueChanged, savedPressedBtn, glyphX and glyphY, parsedValue, and handlers. I considered restructuring instead, for example inlining the copied invocation list or pulling the save-and-restore of pressedBtnID into a helper. I rejected that because it risks changing behaviour, and the goal is a pure naming pass that matches the one in the scroll bar, tree view and checkbox code. In particular, savedPressedBtn must still be written directly to the field and not through PressedBtnID, because the existing comment says this keeps the timer untouched.

The edge cases are about keeping the same order of operations. Clamping still happens before the comparison. base.Text is still rewritten every time, even when the value did not change. OnValueChanged still fires only when valueChanged is true, and only after pressedBtnID has been restored. The down glyph still shifts one pixel lower. The handler loop still walks the copied list, so a handler that unsubscribes during the loop does not disturb it. No public name changes, so callers should need nothing. A build across the project should confirm that I did not shadow any field or miss a use.

Tests should pin down behaviour, not names. Setting Value below Minimum should clamp it and raise ValueChanged once. Setting the same value twice should raise the event only the first time. Typing text and then pressing a button should pick up the parsed value, or keep the current one when the text is not a number. A handler that removes itself while ValueChanged is being raised should not stop the other handlers from running.